SkyCoinsManager and Runner attach to and detach from the GameEventManager GameStart and GameOver events by explicitly constructing a GameEventManager.GameEvent delegate each time. That is verbose and noisy. Switch to the shorter, idiomatic C# form with no change in behavior.

In SkyCoinsManager the startup method disables the component and then adds GameStart and GameOver to the matching GameEventManager events. Each handler is wrapped in an explicit new GameEventManager.GameEvent(...). OnDestroy does the same with -=. Runner follows the identical pattern. Since C# 2, method group conversion makes that wrapping redundant. The compiler builds the same delegate from the bare method name. Removal still works because delegate equality compares target and method, not instance identity, so a freshly built delegate in OnDestroy still matches the one that was added.

I'm keeping the change purely syntactic in both files rather than also reworking how subscriptions are managed, for example by moving them to OnEnable/OnDisable. The component toggles enabled itself, so moving the hooks would change when handlers fire. No test is needed beyond confirming that start and game over still reach both components. It is also worth checking that a destroyed object no longer receives events.